The profit calculation for open orders spells out its order field names (code, side, entry price, contract, profit factor, profit, commission, interest) and the sell marker as inline string literals. Elsewhere the app reads the same order and position fields through the shared resource string table. This leaves two separate sources for the names of one set of fields. If they ever differ, profit quietly falls back to the order's own value, or to no price at all. The calculation should read every field name and the sell marker from the same shared table as the rest of the app.

Today `CalculateProfit` decides the side by comparing the order's side field with a literal sell word, so anything else counts as a buy (+1). It looks up the instrument by a literal code key. The current price comes from `instrument.Volume + instrument.PointOffset - side * instrument.HalfSpread` when a local instrument with a positive value exists. Otherwise it uses the order's entry price if that is present and positive. If neither gives a positive price, the method returns NaN and `price` stays 0. With no instrument, or a conversion factor that is not positive, it returns the order's own profit field unchanged. Otherwise it computes (current − entry) × side × factor × contract × conversion and adds commission and interest.

The problem is the duplication. Other code, such as the position tests, already reads these fields through `Resources.StringTable` getters. This method keeps its own copies. If the table and the literals drift apart, nothing fails loudly. The entry-price lookup misses and we get NaN, or the instrument lookup misses and we return the stored profit. I could gather the literals into private constants in this class. That still leaves a second source of truth next to the table, so I'll use the table getters directly: `GetString654` for the side key, `GetString650` for the sell word, `GetString386` for the code, `GetString1239` for the entry price, `GetString708` for the contract, `GetString353` for the factor, `GetString687` for profit, and `GetString1241` and `GetString1240` for commission and interest. I'm also rewording the comments so they describe the fields by role and not by literal.

The behaviour must not change. Any side value other than the sell word is still a buy. The contract still defaults to `instrument.Multiplier` when its key is absent. The NaN and fallback paths stay as they are. The entry-price key is read several times, so each read has to use the same getter.

The tests that build order dictionaries need the same keys, or they will quietly exercise the fallback paths. The profit test should still pin a buy at 990 with price 1.0999 and a sell at −1010 with price 1.1001. The unknown-instrument case should still return the stored 12.5, and an order with only a code key should return NaN. The account monitor test's sell row needs the new keys too. A partial-then-full close test that checks each deal's booked profit against entry and close prices would help confirm that these keys line up end to end.